The base-list report pastes whatever arrives in the cboOrder parameter straight after ORDER BY. An empty value leaves a dangling ORDER BY that breaks the query, and arbitrary text reaches the SQL. Only plain column-list sort values should be applied; anything else should mean no sort.

Right now, after the optional WHERE is built, the code reads cboOrder with XmlFunctions.gsGetXMLText and always appends " ORDER BY " plus that value before calling grsGetDBRecordsetPageDirect. When the combo is empty, the statement ends in a bare ORDER BY. Any other text is taken as SQL. I want the ORDER BY clause added only when the value is non-empty and consists solely of word characters, dots, commas, whitespace and square brackets. Otherwise it is left out entirely.

Some sibling reports fall back to a default sort such as SalesDate or MIN(CustomerNumber). This call passes no default to gsGetXMLText, so omitting the clause is the natural choice here. Parentheses stay disallowed because this list has no aggregate sort keys, unlike some of the stat reports. The other report builders that concatenate cboOrder need the same guard. Tests should pin down several cases: an empty value yields no ORDER BY, "[Name], tdX.Number" is kept, and values with quotes, semicolons or dashes are dropped.